In the USB device enumeration code, two checks against the list of serial port names cast `com` to string even though the cast adds nothing. The redundant casts clutter the code and may trigger analyzer warnings. Remove them without changing how ports are matched or counted.

Both enumeration routines parse the VID and PID out of a device identifier string and keep a device only if `ports` contains its `com` name. The code next to the first check says only ports that SerialPort.GetPortNames also reports are counted. Each check wraps `com` in an explicit string cast. That is probably a no-op, since `com` is most likely already a string, which is why it can be passed straight to `Contains`. I still need to check how `com` is declared. If it is an object taken from a WMI property, removing the cast would change overload resolution or fail to compile.

Once I confirm `com` is a string, I drop the cast in both places, the temp list path and the Devices_vids/Devices_pids path. Behaviour stays the same: the same ports match, and VID/PID parsing is untouched. A test should only confirm that filtering by port name still keeps and drops the same devices.